The loan application and loan approval screens open, but neither can finish its job. A clerk can fill in a member's application yet cannot save it. The approval screen has only a description box, with no list of pending applications and no way to approve one. A member's loan therefore cannot get from request to approval through the program. I want the clerk to record an application for a member by member number, with the loan type's rate filled in. The committee should then approve it with a resolution number and see it receive a loan number and await payment.

Today the "Loan application" form is a set of fields with nothing behind them. Its loan type and month combos have no load code that fills them, and it has no button that saves anything. The "Loan approval" form holds only a label and a text box. The setup screen can already create loan types with rates and accounts, but nothing downstream uses them from the screens. The missing part is the wiring, not the data.

On the application form I want the loan types and the months loaded when the form opens. Picking a type should copy that type's account code and annual rate into their fields. Saving should look the member up among the active members by memb_no, and it should refuse with one message if the member, the type or the amount is missing. I'd rather reuse class_loan.SaveLoanApplication and class_entity's member list than write SQL in the form. The loan class probably reads the salary rows and the other fields itself, and that needs a look. An unknown member number such as 999 must give the same refusal as an empty form. SelectedIndex below 1 treats the placeholder entry as no choice.

The approval form needs a grid of applications with approv_id=0 from GetLoanApplicationForGrid. It also needs a save action that calls LoanApproval with the row's dm_id and loan_type_id, then refreshes the grid so approved rows drop off. The resolution number typed in txt_desc must end up in resolution_no. How LoanApproval receives it is something I still need to check. If it doesn't come through, the test will show it.

The test should run the whole path through the screens. It creates a Housing loan type at rate 9, registers a member with number 111, and checks the rejection for 999. It checks that choosing the type fills in the rate, then saves with three salary months and confirms three loan_salary_details rows. Finally it approves from the grid with "L-7" and asserts loan_no 1, resolution_no "L-7" and status "Payment Pending". The rate comparison uses only the part before the decimal point, because the stored value may come back formatted with decimals.